The Escape-to-pause handling in UIManager relies on a boolean called flag and a coroutine called FalseBooleanValue. Neither name says what it does, and the coroutine's name is misleading, because it sets the value to true. Anyone reading the pause and continue logic has to trace the code to learn that this state stops one Escape press from both pausing and resuming. I want these names to describe their purpose, with the comments updated to match, and no change to behaviour.

Right now, when Escape is pressed during gameplay, Update calls OnPause, sets flag to false and starts FalseBooleanValue by its string name. Further down in the same Update, the pause-panel branch is already active, and it calls OnContinue only if flag is true, then clears flag again. FalseBooleanValue waits 0.000001 scaled seconds and then sets flag to true. OnPause sets Time.timeScale to 0.000001, so according to its comment that wait takes about one real second. So flag really means "Escape is now allowed to continue from pause," and the coroutine grants that permission. The name FalseBooleanValue suggests the opposite, which is the main source of confusion.

I'll rename the field to canContinueByEscape and the coroutine to AllowContinueByEscape. These names match what each one does. The coroutine is started with StartCoroutine and a string, so the literal has to change along with the method name. A mismatch would not fail to compile; the coroutine would just never run, and Escape could never continue the game. I'm keeping the string form instead of switching to the method-reference overload, so this stays a pure rename. The comments in Update and in OnPause mention the old names and need rewording too. I'll check the rest of the project for any other reference to these two names, such as a StopCoroutine call with the string or use through reflection. The field is private, so outside use is unlikely.

For testing, the behaviour to lock down is this. A single Escape press during gameplay pauses the game and leaves it paused. A later Escape press, after the short delay, continues the game. Nothing about timing or time scale should change.